The bank payment and receipt form is hard to maintain because several of its core fields have short, meaningless names. These include the save go-on flag, the main tab control, the browse toolbar state, the designed width and height, the ledger-delete command, the payer-name query, the from-date picker of the date filter and one click flag. Anyone reading the save, resize or toolbar code has to trace each one back to learn what it is. These fields should have names that say what they hold, and the form must behave exactly as it does now.

Today the form keeps several pieces of state behind opaque names. `aste` is the flag that `SaveVoucher` sets to true before `SaveTransaction` and `SaveTransaction1`, and then tests before committing. `RunSaveStep` copies `mbSaveOK` into it, runs the step and copies it back. `asvv` is the main tab control. Its `SelectedIndex` picks the toolbar colour in `RefreshToolbarColor` and the views restored by the menu handler. `asup` is the browse state that the Load sets and that cancel and save return the toolbar to. `asuf` and `asue` are the designed width and height, captured at construction and passed to `SaveFormState` on closing. `asqi` is the delete of the voucher's ledger lines, which `mAC3` and `mAC4` enlist in the transaction. `aspu` reads the payer's name by `FPAYER`. `asyq` is the from-date picker that the date setup fills with `aswd.Value.Date`. Comments already explain most of these, which tells me the names are the problem.

The form also carries alias properties that forward to these fields: `cboReport` and `tabControl2` to the tab control, `mbLockEnabled` to the save flag, `iRecordActions` and `msRefreshToolbarText` to the browse state, `mControlSizes` and `mControlLocations` to the designed size, `objCommAC` to the ledger delete, and `dtpPay` to the from-date picker. I considered renaming the backing fields to one of those alias names, but the aliases mislead. `cboReport` is not a combo box, and `mbLockEnabled` has nothing to do with locking. So I give each backing field its own descriptive name: `bSaveOk`, `tabMain`, `browseToolbarState`, `designedWidth`, `designedHeight`, `cmdDeleteLedger`, `cmdPayerName` and `dtpFilterFrom`. I also rename `astj` to `bClicked`, though I still need to look at where it is set and read to confirm that the name fits. The aliases stay and only their getters and setters point to the new names. Callers that use the alias names keep compiling, and this change stays a pure rename.

Every reference in the other partial files has to follow. That covers the constructor that sets the designed size and adds the tab control, the control list that contains the from-date picker, the closing handler, the payer lookup, the save steps and their doc comments, and the toolbar refresh and restore paths. I search the whole project for each old identifier so none are left over. The old names no longer exist, so a missed reference fails to compile rather than changing behaviour silently. The doc comments on `RunSaveStep` and `SaveVoucher` that name `aste` need updating too.

One edge case is `bSaveOk` sitting beside `mbSaveOK`. C# is case-sensitive, so they stay distinct, but the two names are close. `RunSaveStep` copies between them in both directions, so I read those assignments carefully to be sure the direction is unchanged.

Another point is that renaming a field does not change a control's `Name` property. The closing code keys the grid size on `Text` plus `asrl.Name`, and a comment warns that renaming the control loses the stored size. `asrl` is not touched here. I should still check whether anything assigns `Name` from these fields or finds them by reflection or string. If it does, stored layouts could probably be lost.

A test should pin down that behaviour is unchanged. A save whose steps all succeed commits and accepts changes, and one whose step clears the flag does not commit. The toolbar colour follows tab index 0 against the others. Closing saves the form state with the width and height captured at construction. The payer lookup still binds `FPAYER` and reads the name, and the from-date picker starts at the date part of `aswd`. Building the project is the first check, and a short manual pass over save, cancel, tab switching and closing confirms the rest.